In a race, the chase camera does not follow the player's car. Every car view should sit a set distance behind the car, turned by the view's yaw, a little above it, and looking at it. Hit shake should still nudge the camera on top of that placement and then die away. Separately, the player's own car starts the race in its default look instead of the skin the player chose and stored. Both problems make the race look wrong. The car tests still assume a fixed camera and a default skin, so they need to match the new behaviour.

The car tests are written around a camera that never moves. The wheel-physics test streams the rival to z 201 and then z 199 and expects physics off, then on. That only works while the camera sits at the origin. The minigun test expects the camera's local z to be exactly -0.04 after a hit, which assumes a resting local position of zero. The skin test calls SetNewSkin(1) from a default start, so it never checks what the own car shows when it spawns.

Once CarCameras places itself every LateUpdate, computing the spot from target.position, the target's yaw plus yawAngle, a 2 m lift and distance behind, and then looking at the target, these assumptions fail. The old CameraEffect.Update moved localPosition by the settled delta. That delta would now be overwritten by the placement, or it would mix with it. So the shake has to come off in Update, decay there, and go back on in LateUpdate. That keeps the kick additive without fighting the follow.

In the wheel test I now park my own car at z 300 and run one frame so the chase camera settles 6 m behind it. Then I stream the rival to z 80, far from the camera, and expect physics disabled. Next I stream it to (5, 0, 300), right beside my car, and expect physics enabled. This checks that distance is measured from the real camera rather than the world origin. In the minigun test I read the camera's local z before the hit and assert it drops by 0.04 from there, because its resting place is no longer zero.

For skins, CarSkin.Start now applies the stored ObscuredPrefs skin for the own car outside build index 1. In the test I store selectedSkin0 = 1 before Go, because the fixture's obscuredSelectedSkin is the player id. I assert that look 1 is active and look 0 is not. Then I switch to skin 0 and check the buffered RPC and the swapped looks. The rival part stays as it was. The race-scene fixture grows to five liveries so the police indices exist. A separate race-scene test should pin the camera's distance along car.transform.forward, that it sits above the car, and that it faces it.